A buy goal keeps listening to shop purchases after its goal is completed or its quest has been removed. Later purchases still reach it, so it can keep counting, log, or touch a destroyed quest. Finished or orphaned buy goals should stop reacting to purchases.

Right now Init subscribes ProductBought to ShopEventHandler.OnProductBought. From then on, every purchase whose ID matches ProductID logs, adds one and re-evaluates the goal, whatever the goal's state. Nothing unsubscribes it, so a completed goal, or one whose quest has been destroyed, stays attached to a static-looking event. It goes on counting and evaluating, and it may dereference a dead quest. I put a guard at the top of ProductBought: if completed is set or quest is gone (Unity's null check on the object), it removes itself from OnProductBought and returns.

I could unsubscribe inside the evaluate/complete path or in an OnDestroy. Completion logic probably lives in the Goal base, and whether there is a destroy hook to rely on still needs a look. The lazy check catches both cases in one place. The cost is one extra dispatch after the goal finishes.

A test should check that a purchase after completion does not raise the count. It should also check that the next purchase after the quest is destroyed causes no exception.